The text boxes in the print header layout form record input history. This covers the X, Y, width, height, font name and font size fields for header groups 3 to 7. They are fixed layout settings, not values users pick from a remembered list, so the history is noise. The same is true across the application: controls set to a mix of history modes (TextControl, Master, Date, Column, User and others) behave inconsistently. These controls should keep no input history. The layout form and the other affected screens should otherwise work exactly as they do now.

In the header layout form, every positioning and font field for groups 3 through 7 has HistoryType set to CL.General.HistoyType.TextControl. The affected fields are txtHeadGrp3X/Y/W/H, the matching fields for groups 4, 5 and 7, txtHeadGrp6X, and the FontName and FontSize boxes of groups 4 to 7 and group 6. HistoryString is null on all of them, so they have no meaningful key, yet they are still told to take part in history tracking. These fields hold coordinates, sizes and font names for a printed header. A remembered-value list on them adds nothing and can put stale entries in front of the user.

The same pattern runs through the rest of the solution. Similar FennotroControl text boxes, date views and combos carry many different HistoyType values: Master on txtNameKalaNew, TextBox on txtNameHesabNew, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Several of these look like they mean the same thing (NotSave, NoHistory, Nothing). Others are used on controls where history makes little sense. I want these controls to use a single, explicit "no history" value, and HistoyType.None is the one to use.

I could delete the HistoryType assignments and rely on the control's default. But I have not confirmed that the default is None, and the designer would probably write the property back on the next save anyway. Setting HistoyType.None explicitly is unambiguous and matches how the designer serializes these controls. I also leave HistoryString alone. It is null on everything in this form, and in other places ("NameKala", "DateForm", "MablagTakhfifFaktor") it should simply stop mattering once the type is None. I still need to check that the history code ignores HistoryString when HistoryType is None rather than falling back to some default store.

For this form the change is only the one property on each of the header-group text boxes. Location, DataType, MaxLength, MaxNumber, Anchor and InsertVirgol all stay as they are. I need to be thorough: every txtHeadGrp field in groups 3 to 7 that currently says TextControl should end up as None. A single missed box would keep recording history and undercut the consistency I'm after. I should also check groups 1, 2 and 6 in parts of the file I'm not editing, to see whether they use the same mode.

There are a few edge cases. In the constructor that sets txtNameKalaNew to None, the comment above it still says name history is recorded at master level under "NameKala". That comment will be stale and should probably be reworded or dropped. I also need to check anything that reads previously saved history for these controls, such as autocomplete setup that runs only when name control is on. It should not throw or show an empty dropdown in an odd way once the type is None. If other code compares HistoryType against specific values like Date or Master, those branches stop firing for these controls, which is the intent. I'll still grep for such comparisons to make sure nothing else depends on them.

For testing, I'd open the header layout form and confirm each header-group field accepts, shows and saves its value as before. After typing values and reopening, no history suggestions should appear. The same check applies to a sample of the other screens, including the date views and the product and account name boxes. A quick check that the designer still loads each form without errors would catch any mistyped enum member.